On the monitoring page, the RS485 baud rate drop-down and the auto dwell time checkbox do nothing when the user changes them. Picking a new baud rate or ticking auto dwell never reaches the device. The baud rate box can also be overwritten by the next poll while the user is still choosing. Both controls should work like the other settings on the page: the user's choice is written to the device, and afterwards the control shows what the device reports. The tests should cover both controls.

Right now comboBoxRs485BaudRate_Enter, _Leave and _SelectionChangeCommitted are empty. checkBoxAutoDwellTimeEnabled_CheckedChanged is empty as well. So neither control queues a write. OnRs485BaudRateChanged always applies the polled register to the combo, and it does this even while the user has the list open. The fix is to follow the pattern the other fields use. A flag set on Enter and cleared on Leave suppresses read-back while the box has focus. Committing a selection enqueues the selected index to register 41011, which the comment says is how RS485Setup writes it. Then ActiveControl is cleared so focus leaves the box and read-back resumes. The checkbox enqueues 0 or 1 to holding register 41001.

In the tests, the page already has a data-driven combo test, PickedSettingIsWrittenAndReadBack. It should gain a row for comboBoxRs485BaudRate: index 5 goes to address 41011, the box shows "38400", and no pickup layout applies. The existing PWM checkbox test is hard-wired to checkBoxPWMEnabled and register 43502. Copying it would duplicate the click, focus and read-back logic. Instead I'll turn it into a theory that takes the control name and the address. The assertion messages then use the name, and the finally block resets whichever register was used.

The edge case the tests must pin down is focus. The write has to happen, and the box must not still hold focus afterwards. Otherwise the read-back guard would swallow the device's later value. After the write, setting the device register to 0 must show up in the control. That proves polling still overrides the control once the user is done.